When a FileToProvision entry names a nested folder with Windows-style backslashes, such as Folder="Docs\Sub", the destination URL keeps the backslashes. The file then does not land at <web url>/Docs/Sub/deep.aspx as expected. Nested folders written this way should map to a proper slash-separated web URL, with the intermediate folders created and the file content in place.

The provisioning code builds sourceFile from the setup path, the web template, the folder and the file name, using backslashes. That part is right for a disk path. It then tries to make the folder URL-friendly, but the check and the replace look for the literal three-character sequence quote, backslash, quote instead of a single backslash. A folder like "Docs\Sub" never matches. So destinationFile becomes web.Url + "/Docs\Sub/deep.aspx". The fix is to test for and replace the plain backslash with "/". The disk path is already built before the rewrite, so it keeps its backslashes. Single-level folders such as "Pages" contain no backslash and are unaffected.

For the test, I'm adding a Docs\Sub\deep.aspx fixture under the STS template on disk. Then I activate with Folder="Docs\Sub" and check three things. The trace should report the destination as web.Url + "/Docs/Sub/deep.aspx". Both Docs and Docs/Sub should exist on the web. The file content should be "deep". The existing Pages and root cases should still pass unchanged.